The grant store's lookup parameters are being renamed elsewhere in the codebase, and `ExecutionPointPolicy` still calls `TrovaCheCopre` and `FindUsable` with the old named arguments (`fingerprint`, `intentToolName`, `bersaglio`). Those named arguments no longer match the parameter names, so the policy stops compiling. The policy needs to follow the new names. Its authorization behavior for unconstrained effects, runtime reads and bottega grants must stay exactly as it is today: same lookups, same outcomes, same messages.

`ExecutionPointPolicy` queries `_grants` in three places. Two calls go to `TrovaCheCopre`, which returns a grant plus an explanation: one in the branch that falls back to asking the operator, and one in the bottega branch, which only accepts a grant whose `Delimitazione.Blocco` is non-empty. The third call goes to `FindUsable` in the `RuntimeRead` case. Every call passes the fingerprint by name, as `fingerprint: null`, and the two `TrovaCheCopre` calls also pass `intentToolName: r.ToolName` and `bersaglio: r.Bersaglio`. The grant store's signatures now probably use `targetFingerprint`, `nomeStrumento` and `attributi`, so these named arguments no longer bind and the file fails to build.

The smallest fix is to rename the arguments at each call site and leave the values alone: `null` for the fingerprint, `r.ToolName`, `r.Bersaglio`, `now`. I could switch to positional arguments to avoid the coupling. I won't, because the named form documents that the null is deliberately a fingerprint and not some other optional parameter. That matters here, since the comments explain that a null fingerprint excludes fingerprint-bound grants. I still need to confirm that the renamed parameters kept their positions and types. A swapped order would compile fine with named arguments but could mean the old positional callers elsewhere changed meaning.

Other callers of `TrovaCheCopre` and `FindUsable`, including tests, probably use the old names too and need the same rename. Tests should pin down that each branch behaves as before. No covering grant must still yield `RequiresUserApproval` with the store's explanation appended after a space. A missing connection grant for `RuntimeRead` must still produce its current message. A bottega grant with an empty `Blocco` must still be ignored.